The layer-change event accessors and the default data step method carry casts that add nothing. The compare-exchange loops cast both handler delegates to object, and GetDefaultDataStep casts a literal zero to short. This noise makes the code harder to read and trips style or analyzer warnings about redundant casts. We want it cleaned up with behaviour unchanged.

The add and remove accessors for layerChanging and layerChanged each run a lock-free loop. They read the current ChangeHandler, build a combined or reduced delegate, and call Interlocked.CompareExchange. They repeat until the returned value equals the snapshot. The loop condition casts both sides to object, and that forces a reference comparison rather than the delegate equality operator. The loop only needs to know if the returned reference is the one it read, so reference comparison has to stay. If one side is cast to object, the operands are ChangeHandler and object, and C# uses reference equality for that pair. The cast on the left operand adds nothing, and the cast on the right must stay. Dropping both would switch to Delegate equality, which compares invocation lists, and the loop could then stop on an equal but different instance after a lost race.

GetDefaultDataStep returns a short. The constant 0 converts to short implicitly, so that cast can go too. Any test should check that concurrent subscribe and unsubscribe still keep every handler, and that the default step is still 0.